The BrariVanTrackBar control cannot be used. Its TickFrequency, Minimum, Maximum and value properties refer back to themselves. Reading or setting any of them recurses until the stack overflows. The constructor also never builds the child controls, so the embedded trackbar is never created. These properties should get and set the real trackbar's settings, so the control can be placed on a form and configured like a normal slider.

Right now each property getter returns itself. For example, TickFrequency's getter returns this.TickFrequency, and the setter assigns the property to itself. Any access loops forever and ends in a StackOverflowException. The setters also ignore the incoming value: they assign Minimum to Minimum instead of using `value`. The value property is worse, because inside its setter `value` refers to the implicit setter parameter, not the property, so the original intent is unclear. On top of that, the constructor body is empty, so trackBar1 is never created. That is probably the designer-generated field the properties should wrap. I will forward all four properties to trackBar1: TickFrequency, Minimum, Maximum and Value. Each setter will assign the setter's `value` parameter, and the constructor will call InitializeComponent().

I am keeping the lowercase public property name `value` so existing callers still compile, though it is awkward. InitializeComponent has to run before any property is touched, or trackBar1 will be null. The designer file still needs a check that it really creates trackBar1. One edge case matters: the standard TrackBar throws if Value is set outside Minimum to Maximum, and that behaviour now reaches callers directly. A test should construct the control and set Minimum, Maximum, TickFrequency and value. It should then read each one back without recursion and check that the values round-trip.